Each entity class loaded from a database row (customers, contracts, companies, currencies, tickets, units, supports, papers, price groups and others) has its own Friend Sub Load(DataRow), but nothing ties them together. Code that turns a DataTable into objects therefore cannot handle them uniformly and must be written once per type. The goal is for all these row-loaded classes to share one common contract, so loading can be written once.

Today GContractCustomer and GContract each expose a Friend Sub Load(ByVal Row As DataRow) that copies columns into their GBString fields through SQLToVB. The same shape repeats across GCompany, GCurrency, GTicket, GUnit, GSupport, GPaper, GPriceGroup, GCalendar, GCustomerType, GMoreInfo, GPaymentType, GAccount and GPrintingFormat. The similarity is only by convention, so a generic loader cannot call Load on them. The fix is to have every class implement an IDataRowEntity interface and mark each existing Load with Implements IDataRowEntity.Load. That keeps the method name, its Friend access and its body as they are, so current callers keep working. A base class would be the other route, but these classes do not all share the same fields. Some hold ticket codes and minimum units, others only a label. A base class would also use up the single inheritance slot, so an interface is the lighter fit.

The interface's Load has to take exactly one DataRow, or the Implements clauses won't compile. Its accessibility needs a check against these Friend implementations. Each class also needs a parameterless constructor if a generic helper will use New(). A test should load a known row through the interface and show the fields come out the same as with a direct Load call.